When an animal bumps into something near the player, it is meant to turn around and head off behind itself, roughly away from the player. When the wanted heading range crosses ±180 degrees, the animal often picks a heading in front of itself instead. It should reliably turn back for every heading.

At the moment pig_sc builds two ranges. One is the player's heading ±75. The other is this body's heading +100 to +260, which is the back half. Each end of both ranges is folded through Ana.Aci180, and the ends are then sorted into min and max. If a range crosses ±180, folding flips it. Take a pig facing 0. Its back range 100..260 folds to 100 and -100, and once sorted that covers the front half. The overlap and fallback logic then picks a heading in front of the pig.

My fix is to work in unwrapped angles instead of folding each end. I leave the back range as heading+100..heading+260. I bring the player's heading to within 180 degrees of heading+180, using Aci180 on the offset only. Then neither range wraps, and min, max and overlap comparisons are valid. The result can go past 360, which I expect Euler angles accept, though I still need to check how the chosen value is applied. The goat, deer, boar, lion and other animal scripts share this pattern, so they need the same fix. A test should reset the rotation to identity, bump a rock, and assert that |Aci180(y)| ends up beyond 95 for several animals.